The statistics form's drawing code has two misleading names. A local in the bar-chart branch is called `barBarArea`, with a duplicated word. The private helper that builds the text for a statistics cell is called `SetTextToDraw`, but it sets nothing; it returns a string. Both should be renamed to say what they do, so the paint code is easier to read and maintain, with no change in behaviour.

When the paint handler draws the amount column (the branch where `i == 2`), it builds a rectangle for the value bar. The rectangle runs from `r.Left`/`r.Top`, spans `e.Canvas.Width - r.Left - 21` wide and is `rowHeight` tall, and is passed to `DrawValueBar` along with the fraction. The variable holding it is named `barBarArea`, which reads like a typo. I'll call it `barArea`. Separately, the statistics grid calls `SetTextToDraw(col, row)` and assigns the result to `text`. The method starts with an empty `outText` and is declared to return a string, so it is a getter, and a "Set" prefix suggests a side effect it does not have. `GetTextToDraw` matches how it is used.

Both are pure renames. The variable is local to one block. The method is private, so every caller is in this class; the one call I know of is in the cell-text loop, and I still need to search the file for others. I'm renaming rather than, say, turning the helper into a property, because it takes `col` and `row` arguments. There is no behaviour to test beyond the project still compiling and the grid rendering as before.